The tap-struggle coroutine sets its 20-second deadline with redundant casts to double in each of the several places the deadline is set or reset. The companion PlayMaker action carries the same kind of noise, with casts on Instantiate, AddComponent and a generic copy that already return the right type. The casts add clutter and analyzer warnings but change nothing. We want them gone so the code reads plainly and the warnings disappear, with no change to timing, colliders or FSM copying.

In this coroutine, _skillDecreasedTime is set to DateTime.Now.AddSeconds((double)20) when it is created. It is set again the same way when SkillManagerSwitch is off, when a touch ends the child's AFK state, at the point where the level hand mode is saved to PlayerPrefs, and after a success clears Success and _skillDesreased. AddSeconds takes a double, so the integer literal 20 is widened on its own. The cast only adds noise, and the deadline is the same 20 seconds with or without it.

I'll drop the cast at each of those sites and leave the literal as 20. Pulling the 20 into a named constant is tempting, since it repeats and the comment above ties it to the 20-second struggle window. I'll keep this to a pure cleanup, though, so the code stays easy to compare with what it replaces. In the other action the same idea applies. The generic GameObject.Instantiate and AddComponent<T> already return the target type, so "as GameObject", "as BoxCollider2D" and the like do nothing. The copy helper's "return copy as T" also goes, which is probably fine if copy is already typed T. That needs a check, because removing it would not compile otherwise.

There are no edge cases in behaviour: the casts were identities or widening conversions, and null handling is unchanged since the generic calls return null the same way. A test only needs to confirm that the deadline still lands 20 seconds after each reset. It should also confirm that the colliders still come out with the expected size, offset and depth of -30.